In FillMyList, the buffer that receives query results is named myrs. The name reads like "my recordset", but it is just a flat array of values, which makes the loop harder to follow. Rename it to describe its contents and tidy the string case, keeping the list-filling behaviour unchanged.

FillMyList opens m_GP and clears the ListBox. It hands a 1000-slot object array to ExecuteReader. If that returns a positive code, it shows ErrorMsg, closes, and returns. Otherwise it walks the array until the first null. Strings are added to the list and ints are added via ToString. The array is called myrs, which suggests a recordset object rather than an array of raw values. I'm renaming it to values, which matches what ExecuteReader fills. The name is local, so nothing outside this method needs to change.

While touching the loop, the string branch casts to string before Items.Add. Items.Add takes an object and the item is already known to be a string, so passing values[i] directly adds the same item and shows the same text. The null break, the int handling, the 1000 limit and the error path all stay as they are. A quick check is enough: a query returning mixed strings and ints should fill the list exactly as it did before.